In the test copy of the ingame scene, the lightning and the cage trap cannot be reached by playing. Only the poison barrel behind the spawn exists as a prop. The only way to check the five-second control lockout is to call the HitEvents hooks straight from a test. The screen splats have the same problem: the melon, pumpkin and egg props break, but breaking them covers nothing. We want a lightning prop and a cage-trap prop in every level, and small props that splat the screen when hit. Then the extras test can drive the dinosaur into them, the way a player would, instead of faking the hits.

Today the extras setup in IngameScene builds two sandbag gates and a ramp behind the spawn. It also builds one hazard, a trigger called PoisonBarrel at HazardAt, 50 back from the gates. That prop carries a RoadDyItem with isTrigger set and its own HitEvents, and its crashEvent is wired to Onpoison, as the inspector would wire it. Nothing in the scene calls OnInjured or OnCaged. The small crash props in the main scene builder are the melons, pumpkins and eggs. They break on collision, but their crashEvent has no listener. So WatermelonHit, PumkinHit and EggHit are never reached by play. That is why the extras test fetches a HitEvents with FindObjectOfType and calls the hooks itself.

I want two more hazards next to the barrel: Lightning wired to OnInjured and CageTrap wired to OnCaged. All three setups are the same five lines with only the name, the position and the hook changing. So I'll pull them into one small helper that builds the trigger, adds the RoadDyItem and a HitEvents, and adds the chosen hook as a listener. The hook has to be bound to the HitEvents that the helper creates on the prop. That means I can't pass a ready method group. I'll pass a function from HitEvents to UnityAction instead, which needs the UnityEngine.Events using. Keeping one HitEvents per prop matches how the barrel is built today. The new spots go 8 to either side of HazardAt, named LightningAt and CageAt, and they are public so a test can drive the dinosaur there. They sit beside the barrel rather than further back. That keeps them on the same stretch without overlapping the 2-unit trigger. The header comment has to say the lightning and the cage are there, and which hooks they call.

For the splats, the main scene's Prop gets one shared HitEvents on the Items root, passed in by the builder. Small props then wire their crashEvent by kind: "xigua" to WatermelonHit, "dan" to EggHit, and anything else to PumkinHit. The `else` branch is safe only because the small kinds are exactly the first three, with k < 3. If that list changes, the branch should be checked again. Big props stay as they are.

One edge case: the test runs the cage right after the lightning's timer ends, while the splats happen during the cage. If the props are laid out well away from the hazards, moving between them won't brush another trigger. That's worth confirming against PropPosition. I should also check that the barrel still poisons as before, since the helper does exactly what the inline code did.

The extras test should move the dinosaur to LightningAt and step 0.6 seconds. At that point time scale is 0.2 and the controls are off. After 4.5 more seconds they are back and time scale is 1. Moving to CageAt should show the Cage clone with controls hidden. Then, visiting a melon, a pumpkin and an egg in turn, the active splat screens should be exactly the first one, then the first two, then all three, in order. That proves each kind wires its own screen. After 5.2 more seconds the controls return, the cage is gone and no splat is left active.